The reconnect dialog has two problems. On a first run, when connect_ip.txt does not exist yet, it fails as soon as it opens. And a USB connect to a port that answers with less than a full reply overwrites the MAC saved in Mac_address.txt, which the network auto-connect later depends on. The dialog should open without either saved file, and the saved MAC should change only after a full reply. The tests should cover the USB choice the dialog starts with, a port that never answers, and a scan on a true first run.

The test helper Connect always clicks a named radio button, then sets a field and invokes OnClick on Connect_Bn by reflection. That means it can't exercise the dialog as it opens, with USB already chosen. It also assumes the click returns on its own. The failure paths I want to cover likely show message boxes, and if they are modal the click would block the test thread. So I'll let choice be null to mean "leave the default", and I'll dismiss any boxes while the click runs.

For dismissing them, I'll start a WinForms Timer on the UI thread just before the click, with a 100 ms interval. A modal box runs its own message loop, so the timer still ticks, and each tick closes every form in Application.OpenForms whose Modal is true. The dialog itself is shown modelessly with Show(main), so it is never closed this way. I copy the list with ToArray before closing, because closing changes the collection. The timer sits in a using block, so it stops and is disposed once the click returns and can't fire into a later test. This only works if the project's boxes are Form-based modal windows. A native MessageBox.Show box would not appear in OpenForms, so that still needs a look.

In the USB test, I first connect with the default choice, then repeat the RS232_Connect path the test already used and check the saved MAC. Then I connect to /dev/ptmx, which opens a fresh pseudo-terminal that nothing answers. The dialog must stay open, DeviceOn must be false, and Mac_address.txt must still hold 02140C0A0B07. That pins down the rule that only a reply of size 21 rewrites the file. In the scan test, I run the existing DHCP attempt once, then delete connect_ip.txt and Mac_address.txt and run it again. This time the dialog must be built without throwing, must not connect, and must not be disposed. That pins down the guarded read of connect_ip.txt in the form.

Alongside the tests, the form code changes to match. connect_ip.txt is read only if it exists, and the address box is filled only when there is a first line. The MAC is written only for a full reply. Each Ping is disposed after Send. The image window frees its previous image in LoadImage and its current one in Dispose, so that repeated runs don't hold files open.